The code that reads and writes the acceptance filter file still uses the old ProtocolTypes member names (Unknown, CAN, FLEXRAY). The enum now names its members None, FreeRunning, LIN and FlexRay, and other shared code is already moving to the new names, so this file no longer matches. It should use the current names. Loading and saving must behave exactly as before: the same XML text for each protocol, and database entries of unknown type are still skipped.

When this code loads the filter file, it starts each database entry's protocol at ProtocolTypes.Unknown. It then maps the protocol node's text: "FreeRunning" becomes CAN, "LIN" becomes LIN, "FlexRay" becomes FLEXRAY. Only CAN and LIN entries go on to variant handling. When the file is saved, msgEntry.ProtocolType is turned back into the same three strings. The ProtocolTypes members now carry the names None, FreeRunning, LIN and FlexRay, and elsewhere CanIdFilterEntry is moving from NONE to None. So the old names here are stale and need replacing one for one, with no change in behaviour.

The mapping is direct: Unknown becomes None, CAN becomes FreeRunning, FLEXRAY becomes FlexRay, LIN stays LIN. I keep the XML strings exactly as they are, so files written earlier still load and new files read the same. Using FreeRunning matches the string the file already stores. The filter still accepts FreeRunning and LIN but not FlexRay. I am not widening it, since that would change which databases get loaded. The save switch keeps its default branch for None and any other value. Other places that use ProtocolTypes probably need the same renaming and still need a look. A round-trip test should check that each protocol writes the expected string and reads back to the same member. It should also check that a FlexRay entry, or one whose protocol node is missing or unrecognised, is still skipped when loading.